The serialization reader in WinRTBridge cannot read a byte array back. ReadListOfByte relies on reading one, and the writer already emits byte arrays. Serialized data containing byte arrays or byte lists has to deserialize correctly and keep its position in the stream.

ReadListOfByte builds its list from ReadArrayOfByte, so the reader needs a byte-array read whose layout matches WriteArrayOfByte. That layout is an Int32 count followed by the raw bytes, with no alignment after them. I also need a plain Int32 read for the count. Both reads go through _serializationReader_Read, which takes an address as an int and a byte count. For the Int32 I pass the address of a stack local. For the array I allocate it at the read count, pin it with fixed, and fill it in one native call. I prefer that to reading one byte per call, and the native side copies straight into managed memory.

Some edge cases still need a look. With an empty array, fixed yields a null pointer and the native read is asked for 0 bytes, so I should check that the native side accepts this. A negative count makes the allocation throw. The (int) pointer casts assume 32-bit addresses, as the existing call convention already does. I must not skip any padding after the bytes, or every value that follows would be misread. A round-trip test should cover an empty array, an array whose length is not a multiple of 4 followed by another value, and ReadListOfByte.